Several delivery integrations (iFood, iFood Merchant, anotaAI, 2go) turn a street number into an integer for the customer and address records. Each mapper repeats the same inline rule: keep only the digits, parse them, and fall back to 0 on failure. This duplication makes the rule easy to drift between platforms and tedious to change. The conversion should live in one shared place, so every integration fills the number field the same way. The stored values must stay exactly as they are today.

In this iFood Merchant address mapper, the street number is set in two places: once when the `webPessoaComplemento` object is built, and once when an existing one is updated. Both use `int.TryParse` on `StreetNumber.RetornaSomenteNumeros()` with an `out int numero` and a ternary that yields 0 on failure. The same expression appears in the person mappers and in the iFood, anotaAI and 2go mappers, always with the same fallback. Nothing is broken today. The problem is that one rule is copied across many files, and any fix would have to be made everywhere.

I want a string extension, `ConverterInt32`, that sits next to `RetornaSomenteNumeros`. Each assignment then becomes a single chained call. I prefer this to a private helper per mapper, because the duplication crosses platforms, not just methods. A chained extension also matches how the other fields in these classes are built, for example with `Copiar(50)` and `RemoverFormatacao()`. If a helper with that name already exists in the shared extensions, I need to check that it returns 0 on failure rather than throwing. If it doesn't exist, I write it with the same `TryParse` semantics.

The edge cases are the ones `TryParse` already absorbs. A number with no digits, such as "S/N", gives an empty string after stripping and must still give 0. A digit run too long for an int must give 0 and not throw. Mixed input like "123A" must keep giving 123. I still need to check how `RetornaSomenteNumeros` handles a null street number. A test should pin down these cases on the helper itself, plus one mapper-level case, so the stored `Numero` stays unchanged.